The constructor helper methods and the two `assoc` implementations on `HashBeef` carry local variables that do no work. Each helper copies its call site into a second local only to call through that copy. Both `assoc` methods declare `const__33` and `const__34` and assign them inside the condition, but never read them. This noise makes the key-check logic harder to follow and likely triggers unused-variable warnings. I want these methods simplified so the intent is plain, with behaviour exactly as it is now: same results, same construction paths, and the two `assoc` variants still in step.

Right now every `__interop_ctor_*` helper reads its cached `CallSite` from one of the `sf0`…`sf5` fields on `__InternalDynamicExpressionInits_22892` into `__site__temp_22891`. It then copies that reference into `__target__temp_22891` and invokes `Target` on the copy, passing the copy as the first argument. Both locals hold the same object, so the second one is only an alias. In the public `assoc` and the explicit `Associative.assoc`, the condition assigns `const__10.getRawRoot()` to `const__33` and the cast key to `const__34` while passing them to `invoke`. Nothing reads either local afterwards.

These leftovers have no effect on behaviour. They only make the expressions longer and the real logic harder to see. That logic is a check of `k` against the field keyword `const__0`, with the result in `cond` or `cond__2`. On a nil or false result the method builds a new instance that keeps `x` and `__meta` and associates the key into `__extmap` via `const__11`. Otherwise it builds one with `v` in place of `x`. The unread assignments are also the kind of thing a compiler warns about, which adds noise to the build.

My fix is to call `Target` directly on `__site__temp_22891` and pass it as the site argument. In the `assoc` methods I drop the two dead locals and use the values inline. I am deliberately not folding the `sf*` field read into the call expression, and not restructuring the conditional. Keeping one local for the site means the static field is still read once per call. The ternary shape stays as it is, so the branch each key takes cannot shift. A larger refactor, for example merging the two `assoc` bodies into a shared helper, is tempting given the comment that they must stay in step. But it changes the call structure, and that is outside what this tidy-up should touch.

On edge cases: evaluation order is the part to check. `getRawRoot()` is still called exactly once, before `invoke`, and `k` is still cast to `object` and passed second. So any side effects or exceptions from resolving the var root happen at the same point. The truthiness test is unchanged: null, or a boxed `false`, selects the extension-map branch, and everything else selects the replace-`x` branch. For the call sites, passing the same `CallSite` instance as both receiver and first argument is exactly what the alias did, so dynamic binding and caching on the site act as before.

Nothing else should need to change. No fields, signatures or other members depend on the removed locals. I still want to apply the edit to both `assoc` variants identically so they stay in step as the comments require. I also want to check that the `assocEx` path and any other helpers in the file that may follow the same aliasing pattern are either handled consistently or left as they are on purpose.

Tests should pin down the existing semantics around the key check. Associating with the interned field keyword replaces `x` and keeps the metadata and extension map. A key that is equal by value but not identical, if one can be built, lands in the extension map and leaves `x` untouched. Any other key also goes into the extension map. The same cases should run through both the `IPersistentMap` and `Associative` entry points and give equal results. A basic construction test through each helper confirms the call sites still produce `HashBeef` instances.